Applying the PAR parameter table with an empty or non-numeric cell currently fails badly. An unhandled exception escapes the click handler. The file is not saved, but the values in PAR_Data are left half-overwritten: cells before the bad one are taken, and the rest keep their old values. Any later use of PAR_Data then works from a mix of new and old numbers.

Invalid input should instead be rejected cleanly. The user should see the message "数据无效，请重新输入！", nothing should be saved, and PAR_Data should match what the file holds. The GA and user-parameter tables should behave the same way.

ButtonPARApply_Click walks the grid by position. It fills PAR_Data five values per full row (RowNum per row, full_row rows), then the first lack_num cells of the trailing row, and only at the end calls InteractionFile.ExportPARData. Every cell goes through Value.ToString() and float.Parse. A null Value throws a NullReferenceException, and text that is not a number throws a FormatException. Nothing catches either one, so the exception leaves the click handler. The export is never reached, so the file is untouched. But every assignment made before the bad cell has already changed PAR_Data in memory. The doc comment even states this as the behaviour: nothing is saved. It says nothing about memory being left inconsistent.

The simplest fix that restores consistency is to wrap both parsing loops in one try. On any failure I reload PAR_Data from the file with InteractionFile.ImportPARData, show the "数据无效，请重新输入！" message, and return before the export. I did think about parsing into a temporary array and copying it over only on success, or checking every cell with float.TryParse first. Either would avoid the reload. But the file already is the source of truth, and the reload needs no second buffer or second pass. It also matches what the GA and user-data apply handlers are getting: the same try/catch, a reload from the file (ImportGAData, ImportUserData), and the same message. Keeping the three handlers identical in shape matters more to me than saving one file read.

I am using a bare catch on purpose. The failures I care about are the null cell, the unparsable text, and probably an index out of range if the grid has fewer rows than full_row plus a trailing row. All of them mean the grid does not hold a valid parameter set, and the response is the same for each. Parsing still uses the current culture, as before, so a decimal separator that does not match the culture now lands in the catch instead of crashing. I leave the catch without touching the grid, so the user's bad entry stays visible to fix. Whether ImportPARData also refreshes the grid, and whether it can throw itself (for example on a missing file), still needs a look, because an exception from inside the catch would escape the handler again. The doc comment above the method has to change to describe the new behaviour: a bad cell reloads PAR_Data from the file and saves nothing.

There are edge cases to keep in mind. When lack_num is zero, the trailing-row loop does nothing, and the try covers only the full rows. When full_row is zero, only the partial row is read. Empty cells after the first lack_num cells of the last row are still never read, so they cannot trigger the error.

A test should start with a known file. It should then change a few early cells to valid new numbers and put non-numeric text, or an empty cell, further down. After Apply, PAR_Data should equal the file contents and not the partial edits, the file should be unchanged, and the message should have appeared. The same bad cell in the trailing partial row should behave the same way. A fully valid grid should still update PAR_Data and export it.